A font test needs to hold the background loader so that a texture given to a font finishes loading only after the font's data file. The helper that blocks the loader is private to the audio tests, so other test classes cannot use it.

Today the helper that holds the loader is a private class nested inside AudioTests. It implements ILoadable, reports IsLoaded as true, and its LoadNow waits on a ManualResetEvent for at most 3000 ms. Loads queued behind it therefore stay pending until a test calls Set or the 3000 ms pass. The font test needs exactly this. It enqueues the gate with Grunt, then gives the font a texture. Once IsDataFileLoaded is true, it attaches an OnLoaded handler and opens the gate. That checks that a handler set after the data file loads still fires when the texture finishes, which is the case the Font fix addresses.

I could copy the class into the font tests, but two copies would drift apart. I could also widen its visibility and reach it through AudioTests, but that ties the font tests to the audio suite for no reason. Moving it to namespace level in this shared engine test file lets every test class use one copy. The file then needs System.Threading and TorvoTro.OFE.Data, and AudioTests drops its nested copy so the name resolves to the shared one. The 3000 ms limit still matters: a test that fails before calling Set only stalls the loader for a moment instead of hanging it.